The encryption keys in C.Security are all zeros, and DES refuses a zero key, so anything that encrypts with them, such as stored passwords, fails unless somebody replaces the key first. The user tests hide this: they overwrite key_Password with a key of their own before each run and restore the zeros afterwards. As a result they never exercise the keys the application actually ships with. The code should run on its own keys without outside patching, and the tests should store and check passwords with exactly those keys. They should also confirm that file encryption round-trips.

Right now UserTests gets key_Password from C.Security by reflection and keeps the original zero array in a field. In the constructor it overwrites the key with a fixed 8-byte array, and in Dispose it writes the zeros back. The seeding helper encrypts each user's password with whatever key_Password holds at that moment, calling DravaTor.Security.Encrypt with only the key. The header comment says outright that the key is zeros and that DES refuses it. So the tests pass only because they patch a static the product cannot use as shipped.

The root cause is in C.Security: key_Password, key_File and the other 8-byte keys are zero-filled. I am giving each of them a real value there, not keeping the test-side override. With the override in place, any mismatch between how the tests seed passwords and how login checks them under the shipped keys would go unnoticed. Since the field now holds a usable value, the tests should just read it and never write to it. That means the set in the constructor, the restore in Dispose and the saved zeros field all go away. In their place I keep the C.Security type itself and add a small helper, Key, that reads a named static byte array. The same helper serves key_Password, key_File and IV.

The seeding call now passes an IV as well, taken from C.Security's IV field. I still need to check that the three-argument Encrypt and Decrypt in DravaTor.Security match what the login path uses. Otherwise a stored password would not compare equal at login. Because no key changes any more, the tests no longer leave global state behind for other tests in the Database collection. I also need to update the header comment so it no longer talks about zeros.

On testing, the existing login, logout and rights tests already cover passwords under the real key_Password. I am adding a round-trip test for key_File. It encrypts a ten-character numeric string with key_File and IV, asserts that the result differs from the input, and asserts that decrypting with the same key and IV gives the input back. This pins down that the file key is accepted and that the pair is symmetric.